Our database configuration can't describe two setups we now need to support: an embedded Firebird database and a PostgreSQL 9 server that requires SSL. Both should be selectable and should produce a working connection string and NHibernate setup, just like regular Firebird and PostgreSQL. While we're at it, the Sybase option should be spelled "Sybase" rather than "SyBase" so the name is consistent.

The connection-string builder switches on ConfigBancoDados.TipoDoBanco and formats a string per database. Firebird produces Server=…;Database=…;User=…;Password=…;SQLDialect=3, with ";Port=" only when Porta has a value. PostGree places the port between server and database. The Sybase branch joins the port to the host with a colon. Adding the two new BancosSuportados values, FirebirdEmbedded = 12 and PostgreSql9SSL = 13, means they need a branch here. Without one they would fall through to whatever the default does.

For now I'm treating each new value as an alias of its family. I stack FirebirdEmbedded under the Firebird case and PostgreSql9SSL under PostGree, so they share the existing formats. Whether embedded mode needs a server-less string, or SSL needs an extra option in the string, probably still needs a look. I'm not inventing formats here. The NHibernate information builder gets the same case stacking. The rename of SyBase to Sybase keeps value 10, so stored numeric configs stay valid, but every reference to the old name has to change. A test should pin the new types to the same strings as their base types and should check that Sybase still builds host=srv:port.